In the category node's remove routine, the local array holding the children being moved up is named nodesWindowByApp. The name suggests window-by-app nodes, but it holds whatever children the category has, which misleads readers. The name should say what it holds. Behaviour must not change.

The remove method copies Nodes into an array first, because the collection changes as children are removed. It saves Parent, detaches each child, calls Remove on itself, adds the children to the saved parent with AddRange, and raises OnCategoryDeleted with that parent as sender. The array is named nodesWindowByApp, yet Nodes.Cast<TreeNode>() picks up every child of the category whatever its type. Anyone reading it could assume only one kind of node is re-parented. I'm renaming it to childNodes, which matches the existing comment about copying children, in all three places it is used: the declaration, the foreach, and the AddRange call.

This is a local variable, so nothing outside the method is affected and no other file needs to change. I'm keeping the existing behaviour as it is, including the noted case where a category without a parent throws. Existing tests only need to pass unchanged. If a test is added, it should check that all children, whatever their type, end up under the former parent in their original order, and that the deleted event's sender is that parent.